Buildings whose roof ridge runs along the Y axis draw their roofs wrong: the slopes do not face the long sides and the roof looks twisted. The slopes should face -X and +X, with the gable ends at both Y ends, matching the other ridge orientation.

In the else branch of the roof code, the four eave corners p1 to p4 go around the footprint (plus the 0.35 overhang) in the same order as the other orientation: p1 and p2 sit along the bottom Y edge, and p3 and p4 along the top. The slope polygons are built from these corners and the ridge ends, for example slopeA = p1, p2, endB, endA. When the ridge runs along Y, endA and endB probably sit at the two Y ends. So p1 to p2 is an X-direction eave joined to a Y-direction ridge, which gives a crossed or misfacing quad. The fix is to reorder the corners rather than change how the polygons are built: p2 becomes the near-X corner at the far Y end, and p4 the far-X corner at the near Y end. Then p1–p2 and p4–p3 both run along the ridge. I'll add a comment to that effect.

I still need to check how the gable triangles and the second slope use p3 and p4, and confirm that endA is the near-Y end, so that nothing else depends on the old order. A test should render a Y-ridge building and check two things: each slope polygon's eave vertices share a single X value (one at b.X − 0.35, the other at b.X + b.W + 0.35), and the gables span the Y ends.